The defaults routine for device settings names its values as if they were LED intensities, polarized lighting and colour settings. That is misleading: the DeviceSettings constructor actually takes a sebum timer, a pigmentation/redness sync flag, the pigmentation scale, a sebufix timer and the Visiopor parameter. Rename the locals and fix the comment so the reset code reads correctly. The default values and behaviour must stay exactly the same.

Today the defaults method builds a DeviceSettings from locals called activeLedIntensity, usePolarizedLighting, pigmentationScale, whiteLedIntensity and visioporColorSettings. If a stored DeviceSettings exists, it keeps that object's VisioscopeName, VisioporName and VisiofaceName and uses those names. The values are two 15u numbers, false, PigmentationScale.All and VisioporColorParameter(-45, 65, 150). They are passed by position, so the names never reach the constructor. They only mislead the reader. The comment says a reset touches "lighting and colour values," and that also gives the wrong idea. I'm renaming the locals to sebumTimer, syncPigmentationRedness, sebufixTimer and visioporParameter. These probably follow the DeviceSettings parameter order, but I should check that order. I'm also rewording the comment to say a reset covers the timers, the pigmentation settings and the Visiopor colours.

I'm choosing plain local renames over named arguments or constants. It is the smallest fix and keeps both constructor calls side by side. No value, argument order or branch changes, so the behaviour should be identical. The main risk is a mismatch between the new names and the real parameter order, because a wrong name would be just as misleading as before. A test should check that the returned settings still have 15u for both timers, false for the sync flag, PigmentationScale.All and the same Visiopor numbers, and that the stored device names are kept when settings already exist.